Callers never hear about failed requests. A reply with a non-OK status that carries an exception body is dropped without any listener being told. The numeric exception code in OK exception replies is also not read correctly. Both failures should reach the exception listener with the originating action.

Today, when a reply's status is not OK and its content type is "vnd.pmp.item/exception", the handler calls com.norvitec.pmp.Exception.ParseFrom on the body, discards the result and returns. The caller waiting on that action gets nothing. I will raise mExceptionResponseEvent there with the action and (int) BRSeviceErro.UNKNOWN_ERRO, guarded by a null check like the other call sites. I keep the generic code rather than mapping fields from the parsed exception, because how those fields relate to the service's error numbers is unclear. The ParseFrom call stays, so a malformed body still throws, and the catch below still logs it. Non-OK replies with any other content type keep returning silently.

The second problem is in the exception branch further down. There, int.Parse runs on response.Body.Content.ToString(). Content is probably a byte container whose ToString() does not give the decoded text, so the parse likely fails every time and the failure is only logged. I will decode the body with ToStringUtf8() before parsing. Non-numeric text still throws and is still only logged.

Tests should pin down three things. First, a non-OK exception reply fires the listener once with the right action and UNKNOWN_ERRO. Second, a non-OK reply of another content type fires nothing. Third, an exception body holding numeric UTF-8 text delivers that number to the listener.